A large group of game-server request handlers has no end-to-end tests. These are the ones for titles (appellations) and figure changes, hero bless, client-settable records, the download and question bonuses, drone slots, PartEx forging and the artisan, secret-map assignments, and buying dice. Each one checks unlock state, what the role owns, caps, repeat claims or request rate before it pays out or charges. None of that is covered when requests come in over the network. I want tests that drive each handler through a real game client and check the role's state and the error names it returns, so a regression shows up before players hit it.

The existing tests in this class start a game server through the network fixture, log a client in with a name prefix, and call handlers by request number. Today they reach the role by going through PlayerComponent with the UID taken from the login guid, and they check replies with ErrType.IsSuccess. That is fine for a few cases. I am about to write a dozen more, and each one needs the role right after login and a success check on almost every call. So I will add two small private helpers in the class. One logs in and returns the Role. The other is a shorthand for the success check. I would rather do that than repeat the PlayerComponent lookup a dozen times or move it into the shared fixture, since only this class needs it.

Most new tests follow the same pattern. First it confirms the handler refuses when the precondition is missing. Then it grants that precondition directly on the role, through GiveBonus, the Profile unlock setters or SetRecord. Then it checks both the reply and the resulting state. For titles, the test covers the whole lifecycle. Activating an unowned title fails. Activating an owned one makes it temporary. Activating it again fails. Wearing and removing it moves Figure.Title, and removing it a second time fails. A timed title whose end is set to now can no longer be worn, with "Appellation_Unlock". The recover call drops it and clears the worn title, but leaves the other title alone.

Several cases are edge-sensitive, so the tests have to pin exact numbers. For hero bless, the level sits at 1498 and the request asks for 5. The level has to stop at 1500, and only 2 bless items may be spent, leaving 3. The next request then gives "Unit_Max_Bless_Level", and a request for zero is an error. For PartEx forging, the first call succeeds and uses up item 2146. The next five must not be refused as too fast, and the seventh request in that second must be refused with "PartEx_RequestFast". For records, the client may set AutoDismiss and a subtyped MonsterAppear value. Key 30 must be refused with Data_Error and must not be stored. The daily-record request must not accept a client key at all.

The claim-once bonuses need the same care. The download bonus pays 1000 diamonds once, and a second claim gives "Activity_Bonused" without paying again. The question bonus stays "NotOpen" after the unlock alone. It only opens once record 1092 holds a future time, and claiming it sets record 30. Drone slots need an existing drone and enough wings. Buying a slot takes 5 of 7 wings, buying the same slot again is a Data_Error, and so is an unknown drone id. The artisan upgrade needs essence item 2147. Speeding it up costs 10 diamonds. For the secret map, the supply point next to the birth node pays 500 at once, while a distant node is refused. The gathering node's quick finish costs 10 diamonds, and a quick finish on an already completed assignment is a Data_Error.

Dice buying charges 20 diamonds per die, so two dice leave 60 of 100. The count is capped, with "DiceMap_Buy_Times_NotEnough", and a zero count is a Data_Error. The test reads the dice count through ItemConfig.Dice. The dice-map material constant in ETHotfix, though, is a hardcoded 1140. That is probably the same id, but the two could drift apart without anyone noticing. So I will make DICE_MAP_DICE refer to ItemConfig.Dice. That way the handler and the test count the same item by construction.

I still need to check the exact error strings and config-driven values, such as the costs and which node ids sit next to the birth point, against the handlers and config tables before I fix them into assertions. Otherwise the tests would only encode guesses.